Two things go wrong in the configuration form. When Finish is pressed but a display-size or position check stops the save ("Save has been Cancelled"), the client-dependent files such as PrClientConfig.xml are still updated and a "Writing Configuration" line is still logged. A cancelled save must leave every file alone. Also, "Run TMS call now" writes the TMS script with the raw fuel type and bare COM port number. The script then differs from the one produced on Finish: the fuel file name and port come out wrong. Both paths should produce the same script.

Today the save handler encrypts passwords and then at once calls configFiles.UpdatePRClientConfigDependentFields and logs "Writing Configuration to …". Only after that does it check the display mode 2 width and height limits and the position. Those checks can set displayError and show a MessageBox that cancels the save. The later block that runs only when displayError is false calls WriteConfigFile and UpdatePrClientFile. So a cancelled save has already rewritten the dependent fields, and probably PrClientConfig.xml, and the log claims a write that never happens.

The fix is to move the dependent-field update and the log line inside the If Not displayError block, just before WriteConfigFile. Then nothing on disk is touched until every dialog has passed. I'd rather move it than keep it in place and undo it on cancel, because undoing means tracking what was written. Passwords are still encrypted where they were, so the object that gets written stays the same. One thing to confirm is that nothing between the old and new position reads fields that UpdatePRClientConfigDependentFields fills in. The size and position checks look only at ClientConfig display values, so I expect none does.

For RunTmsCallNow, UpdateTmsScript gets ServerConfig.MerchantsFuelType and ServerConfig.ChipandPinComPort as they are. It should get the Zontalk application prefix for the fuel type, from GuardianConfigurationFiles.GetZontalkAppPrefix with the config location, and the port with a "COM" prefix. That is probably what the Finish path already passes; I should check it and match it exactly rather than invent a second form.

Tests should pin both. A cancelled Finish must leave PrClientConfig.xml without the new value, for example "10:12.5:15". After the mended Finish, the value must be present. For the TMS call, set ChipandPinComPort to 4 and MerchantsFuelType to Diesel, with a fuelinfo.ini that maps Diesel to DSL. The script should then contain COMPORT=4 and APPLICATION_FUELFILES="DSLIFE", the same as on Finish.